When an admin locks an app setting, clients receive it disabled but tagged with a user-group status instead of the status that marks it as locked by device settings policy. The locked-settings broadcast should carry the same lock status the socket server uses, so clients can show why a setting is locked.

In LockedSettings, every locked setting is turned into an AppSetting with its value stringified, Enabled set to false, and a Statuses array holding only SettingStatus.SsUserGroupValid. It is then sent through SendLockedAppSettings as UpdateAppSettings. That status does not describe an admin lock. The socket server's own settings path appends a lock status when CheckIfSettingIsLocked is true, and that path is also moving to SettingStatus.DeviceSettingsPolicy. So I use DeviceSettingsPolicy here as well, so both ways of sending give one status. I also bring AppSetting and UpdateAppSettings in through aliases to the LensServiceApi.Messages types. Those names probably clash with same-named types in LensControlService.Events, which is imported too.

A test should check that a locked setting broadcast by LockedSettings arrives disabled, keeps its value (or an empty string when the value is null), and carries DeviceSettingsPolicy, the same status the socket server gives.